The code that builds application contexts is harder to read than it should be. Both places that set up configuration locations name a local WEB_SERVER_ROOT_PATH, although it actually holds the folder of the executing assembly. They pass values through a throwaway array variable and set the config object to null just before the method returns. The context lookup also uses an unusual cast-to-object null check. I'd like these paths tidied so their intent is obvious, with no change in which resources are loaded, how contexts are created, or when a missing context raises ApplicationException.

Today both context-creation methods do the same thing. They take the directory of the executing assembly from its CodeBase URI converted to a local path, and they store it in a local called WEB_SERVER_ROOT_PATH. They pass it to ApplicationHelper.GetAllResources, keep the result in strArray, and wrap that in a List<string> for ConfigurationLocations. After calling ApplicationContextManager.CreateContext, each method sets appConfigData to null. That assignment does nothing, because the local goes out of scope right away and CreateContext already holds whatever reference it needs. The name is wrong on two counts: the value is not a web server root, and the all-caps form suggests a constant.

I'll rename the local to assemblyFolder, feed GetAllResources straight into the List<string> constructor, and drop the null assignments. Resource discovery and the arguments to CreateContext stay exactly the same. I'm keeping the two call sites separate rather than pulling them into a shared helper. The explanatory comment about searching the assembly folder stays too. A shared helper would be a reasonable follow-up, but this pass is limited to readability.

The lookup that throws on a missing context uses (object)ctx == null, and its comment says the cast bypasses any overloaded equality on ApplicationContext. I want the plain ctx == null. Before I switch, I still need to check whether ApplicationContext defines operator ==. If it does, that overload must treat a real null as null, or the check could behave differently. A test should confirm that asking for an unknown name still throws ApplicationException with the "Contexto não encontrado" message. It should also confirm that both creation paths produce the same ConfigurationLocations as before.